The banner service's plain open call defaults to the error style, so a simple success message pops up red unless every caller remembers to override it. Informational banners should default to success styling. The response handler's fallback banner for API errors must still show as an error. Tests should check the variant, not only the text.

Today IEvberelBannerService.Open(string, BannerVariant) defaults its variant to Error. ResponseHandler relies on that default: when neither onError nor onFailure is given and the response carries errors, it opens a banner with the first error and no variant. If I flip the default to Success, that fallback turns green. So ResponseHandler has to pass BannerVariant.Error explicitly, which also needs the using for the client namespace. Other callers that leaned on the old default probably need the same review.

The account test ResponseHandlerErrorWithoutCallbacksOpensBannerWithFirstError records only the message, so it would pass even if the fallback went green. I'll record the variant together with the message in the BannerRequested handler and expect "Error: Invalid token." so the variant is fixed by the test. The settings test waits only for the input value before clicking Save. Save sits in the header's navigation actions, which render after the page, so the wait should also cover finding that button.